The save request builder in NetworkHandler uses local names that say nothing about what they hold: the request body object is called json2 and the empty Game Center id is called styleGameCenter1. That makes the request-building code, especially the part that must keep the escaped game state and the hash input in step, hard to follow and easy to break. Give these locals names that match the request fields they fill, with the sent request unchanged.

The save-request code fills requestJson with label, versionNumber, facebookId, gameCenterId, deviceType and osVersion. It then builds a nested object holding the escaped gameState, computes requestHash from the unescaped state text followed by the send time, and attaches the nested object as "bodyParams". The nested object's local is json2 and the Game Center value is styleGameCenter1. Neither name matches the key it is written under. Someone reading the comment about the state being sent twice has to trace json2 by hand to see that it becomes bodyParams. I'm renaming them bodyParams and gameCenterId so each local reads as the field it fills.

This is a rename only. The string keys ("gameCenterId", "gameState", "bodyParams"), the quote-escaping of jsonString, the hash input and the set order all stay exactly as they are, so the posted JSON should come out byte-identical. I'm not touching the escaping or hashing themselves, because the comment warns that changing one form without the other breaks the server's hash check. The new local bodyParams does not clash with the "bodyParams" string key. I'll still check that no other local or field in the method already uses these names. The same cleanup is happening in the json helpers and in JSONParse, where ce becomes Parse, and the fromString caller is updated to match. A useful test saves a fixed game state at a fixed time and checks that postData and requestHash are unchanged by the rename.